A user who has every right in the bookkeeping area (office software, which the menu entry "Inventurliste (neu)" requires) but no administration rights should be able to work with the new inventory list. It should open unlocked, with an editable grid, "Sperren" visible and "Löschen" enabled. Before, the list depended on the "Erstellen" right in the administration area, which left the grid read-only and delete disabled for such users. Nothing in the UI tests covers this case, so a regression could go unnoticed. A test should log in with exactly these rights and check the mask's state.

The bookkeeping UI tests already drive the real program. They open masks through the menu, wait on them with `ImFenster`, and read their state through helpers. `Geladen` reports whether the grid is bound, and `Gesperrt` produces a pipe-joined summary of the lock state. The existing tests always run as the logged-in user with full access, so they never touch the case where the rights come only from the bookkeeping scope. That case is exactly where the mask went wrong: it asked for "Erstellen" in the administration scope, so a pure bookkeeping user got a read-only grid and a disabled delete button.

Rights are read only at login. So I have to change the scope of the current user's authentication row before logging in again. I update `TAuthentifizierungRightScope` for `AuthentifizierungID=1` to `UserAccessRights.StandardScopesDb.Buerosoftware` through a direct database access on `programm.Lauf.BenutzerDb`. I assert that exactly one row is updated, so a missing row fails loudly instead of silently testing full access. Then `programm.NeuAnmelden` runs the scenario.

I reuse user 1 rather than creating a dedicated test user. This keeps setup small, but it means the user loses full access for the rest of the case. So the restore to `Vollzugriff` must sit in a `finally`, and the assertion comes after it, so a failure never leaves the user crippled for later tests. Referencing `UserAccessRights` needs the `IxvoTia.OfficeKit` namespace imported. I probably don't need any other file, since the mask behaviour itself is the subject under test.

Timing is the delicate part. The grid binds asynchronously, so reading the state too early would report nothing useful. I add a small helper that returns null until `Geladen` is non-null, and then returns `Gesperrt` plus the `Enabled` state of `CmdDelete`. The loop polls that helper every 200 ms for up to two minutes. Afterwards I close the mask with `nurAnstossen: true`. The main menu only accepts the logout once the mask is really gone, so I poll `ImFenster` with a zero timeout until it throws `TimeoutException`, bounded at one minute. Without that wait, the re-login wrapper would probably hang or fail at logout.

The test should pin the whole observed string to "False|False|True|True". Going by the summary comment, `Gesperrt` contributes three values: not locked, grid not read-only, "Sperren" visible. The fourth value is delete enabled. If the mask ever falls back to checking the administration scope again, the read-only or delete part flips and the comparison fails. If the grid never binds, `gesehen` stays null and the assertion fails as well.